Effects and sounds currently hold on to up to 30 expired resources each instead of letting them go, while scenes and others free theirs at once. Every category should free its expired resources in each expiry sweep, so that memory is released as soon as a resource expires.

Today each ResCategory takes an nKeep count. Its Update, which ResCategoryMgr.Update calls on all four categories just before each expiry sweep, sets _bNeedRemoveExpired to whether _listRes.Count exceeds nKeep, and IsNeedRemoveExpired returns that flag. Effect and sound are built with 30, so they skip removal until they hold more than 30 resources. Scene and other are built with 0, so they remove whenever they hold anything. Because the flag starts true, behaviour before the first Update differs slightly from behaviour after it.

I could pass 0 to every constructor, but that leaves a threshold no one uses and a per-sweep refresh step. So I drop nKeep, the flag and ResCategory.Update, and make IsNeedRemoveExpired always return true. ResCategoryMgr.Update becomes empty. I keep it for now because its callers probably still invoke it. Any other place that constructs ResCategory with two arguments still needs a look. A test should check that an effect or sound category with a few expired resources reports that removal is needed.